Two things go wrong today. A batch run from the command line that names the source file as the destination empties the source file, because only the source and settings files are checked before writing. The run should refuse and leave the source untouched. Reading Excel sheets also has two faults. A date-time cell formatted like "yyyy-mm-dd h:mm" comes out with the month where the minutes belong. Reading a formula cell's value also swaps the formula for its result in the workbook. Dates should read as Excel shows them, and formulas should survive being read.

I start with the console path. Before running, it checks that the source file exists and that the settings file is valid. The destination is never looked at. If `-d` names the same file as `-s`, opening the destination for writing truncates the source before anything is read, and the user loses their data. `mglobal.ValidateInput` already knows the rule that source and destination must differ, and it compares them case-insensitively. I would rather reuse it than write a second comparison. The catch is that it calls `RaiseError` unconditionally, which would pop up a message in a console run. So the mismatch branch has to respect its `showMessage` argument. The console then calls it with `false` and prints "Destination File not valid...stopping" itself.

The date fault lies in the cell-formatting extension. It turns Excel's format string into a .NET one by upper-casing every `m`. That is right for months, but in "h:mm" the `mm` means minutes, so 9:05 comes out as 9 followed by the month. Excel's own rule is that an `m` run right after an hour, or right before seconds, means minutes. I want a replacement that upper-cases only `m` runs that are neither preceded by an `h` (with separators in between) nor followed by an `s`. A plain "mm" or "yyyy-mm-dd" still becomes month, and "mm:ss" stays minutes. A regex with a lookbehind and a lookahead around an atomic `m+` covers this without hand-parsing.

The formula fault comes from `EvaluateInCell`. It rewrites the cell with its cached result, so after one read the workbook no longer holds `B1*2`. `EvaluateFormulaCell` computes the value, caches it beside the formula, and returns the result type. Switching on that type when an evaluator is present lets the existing string, number, date and boolean branches format the result. The `Formula` case is then reached only without an evaluator and returns the formula text. This also means a formula that yields a date is formatted as a date.

On the test side, the command-line test currently starts the process inline. I need to run it twice, once to the real destination and once with the destination set to the source. I will fold the process start into a small `Func<string, string>` that takes the destination and returns standard output. The second run must print the destination-invalid message, and the source file must still read exactly "Café bleu\tAn author\n". That contents check is the real guarantee, since a message alone would not prove nothing was written.

For Excel, I add a fourth cell holding 14 December 2026 at 9:05 with the "yyyy-mm-dd h:mm" format, and map column 4 to tag 518. The expected record gains "=518  \\$a2026-12-14 9:05". Choosing 05 minutes and month 12 means the old bug would visibly show "9:12". The test name should say it now covers date-time too.

Finally, after writing the workbook, I read the formula cell through an evaluator from the creation helper and assert it gives "84". Then I assert `CellFormula` is still "B1*2". Under the old code the second assertion would fail, because the read would have replaced the formula.